The buff manager for the player's side carries long XML summary comments on nearly every method. Many only restate the method name, and others describe which outside classes call the method and how. Those call-site notes go stale quietly whenever the callers change, and the other battle classes are being trimmed the same way. The file should keep only notes that say something the code cannot: the team-versus-member index convention and the sign meaning of the floor-buff percentage. Everything else should go, with no change at all to behaviour.

Right now PlayerBuffManager has a triple-slash summary block on the class and on most public methods. Examples are AddActiveSkillBuff, AddEnemySkillBuff, the fever AddBuff overload, AddFloorBuff, RemoveBuffs, EndRound, EnemySkillEnd, GetDefenseBuffFactor, GetAttackBuffFactor, GetFixedAttackSelfBuffFactor and GetBonusDragTime. There is also a loose line comment above GetHpBuffFactorWithSeries. The comments are in Chinese. Most of them say what the name already says, such as "buff from an active skill" or "remove all buffs".

Several of them go further and describe code in other classes. The GetAttackBuffFactor summary points at AttackData.UpdateLeaderRatio. GetBonusDragTime points at RoundTimeController.InitCurrentDragTime and describes what Buff_BonusTime does when it ends. The series comment names BattleController.AddFloorBuff as the caller. None of that is enforced by this file, and I would have to check each claim against the other classes to know whether it still holds. Notes like these are the ones that rot first. The same pass is going through UiTimer, PauseMenuController and Restore, where narrative comments about callers and flow are being dropped too, so this file should match them.

I could rewrite each summary to be accurate and leave out the caller references, but that still leaves a layer of prose that repeats the method bodies. The bodies are short and readable on their own. GetDefenseBuffFactor multiplies a factor and clamps it with Math.Max at zero. EndRound and EnemySkillEnd call their base first. Instead I keep exactly two facts a reader cannot easily recover from the code.

The first fact is the index convention: -1 means the whole team, and 0 to 5 mean the member's own buffs. The code relies on it everywhere, for example _Product(-1, ...) against _Product(teammate.TeamIndex, ...). The second fact is that bufferPercent in AddFloorBuff is a percentage where a negative value means a debuff. The body only shows isEnhance as bufferPercent >= 0, not that the value is a percentage. Both become plain single-line comments and stop being XML docs. I lose the IntelliSense tooltip, but that matches the plain style the other files are moving to. The old floor-buff summary also said the buff lasts the whole battle. I leave that out, because it is a claim about how the buff is used and not something this method enforces.

The edge I need to watch is not touching code by accident. Every method signature, default parameter and body stays exactly as it is. This includes the fever AddBuff overload that passes true as its last argument to base.AddBuff, AddEnemySkillBuff's int duration, and the Math.Max(0f, factor) clamp. Deleting a summary block must not swallow an attribute or a neighbouring line. The removal has to leave the using directives and the class declaration intact. Nothing else in the project refers to comment text, so no other file needs to change because of this one.

Since the behaviour is meant to be identical, a test should show that nothing moved rather than that something new works. The project must still compile. Any existing checks should still produce the same values. That covers the defense factor (1 minus each defense magnitude, floored at zero), the attack factor for a teammate whose attribute matches a team buff, and the decrement of round-based durations in EndRound, where a duration of -1 stays untouched. A line-by-line comparison of the non-comment code before and after this cleanup should come out empty.